The knitting arrange element properties view model is out of step with the shared data model. It still uses the old metadata color member and the old custom-message kind for state-data changes. The color swatch should refresh when the module arrangement color changes, and the row and needle counts should refresh when the element's size changes.

Right now the metadata handler refreshes ModuleArrangementColor on ModuleArrangementMetaDataProperties.ColorChanged. The state-data handler refreshes Rows and Needles only when the message kind is StateDataChangedKind.CustomMessage. The model's notifications now use ModuleArrangementMetaDataProperties.Color and StateDataChangedMessage.ChangeKind, so the old names no longer fit. The other properties view models are moving the same way: the color arrange element switches to Color and ChangeKind.SizeChanged, and the pattern element switches to ChangeKind.SizeChanged. I'll follow that. I'm not adding a separate geometry or custom kind here. The counts only depend on size, so SizeChanged is the meaningful trigger.

The dispatcher check at the top of the state-data handler and the other metadata cases stay as they are. Any other message kind still leaves Rows and Needles alone. A test should raise a SizeChanged state-data message and check that both Rows and Needles notify. It should check that other kinds don't. It should also check that a Color metadata change notifies ModuleArrangementColor.